The embedded CORBA TypeCode class carries a large surface nothing in the product uses: an exact-match `equal` alongside `equivalent`, a compact-typecode accessor, per-member, union, value-type and visibility accessors, and a `Bounds` exception that only those accessors throw. Neighbouring classes (Any, POA, the input stream, the delegate) carry similar unused members. The unused parts should go, leaving only what callers need. `equivalent` should stay and read clearly. When either repository id is empty it should compare structure rather than ids, so the vendored layer is smaller and easier to maintain.

Today `equal` and `equivalent` both forward to a private `compare(tc, equiv)`. The flag decides four things: whether aliases are stripped with `unalias()`, whether the repository id alone settles the answer, whether `name_` must match, and whether member names must match. The flag then flows through the recursive calls on `content_` and `memberTypes_`. The result is hard to read, and the only path that matters to the rest of the code is the `equiv == true` one.

The accessors `member_count`, `member_name`, `member_type`, `member_label`, `discriminator_type`, `default_index`, `type_modifier`, `concrete_base_type` and `member_visibility` are the standard CORBA reflection API over the internal fields. So is `get_compact_typecode`, which just returns `this`. As far as I can tell nothing calls them. The marshalling code reads the fields such as `labels_`, `memberNames_` and `content_` directly. `Bounds` is thrown only by `member_name`, `member_type` and `member_label`, so it goes with them. I still want to search the whole project for each name before deleting anything.

I prefer folding `compare` into `equivalent` over keeping the helper with a constant `true`. A helper with a single caller and a dead branch invites someone to revive `equal` with half-remembered semantics. I will keep the alias stripping, the reference short-circuit and the kind check. The recursion will call `equivalent` directly on `content_` and on each member type. Member names and `name_` are not compared, which matches what the equiv path already did.

One condition deliberately changes. Under the old equiv path, any kind that `hasId()` returned `a.id_ == b.id_` straight away. Two structurally identical types where one side has an empty id therefore came out as not equivalent. I will return the id comparison only when both ids are non-empty. Otherwise the code falls through to checking `length_`, `content_` and the members. That matches the rule I want to document in a short comment above the method: same kind and repository id; without ids, the same structure; aliases count as what they name. When both ids are empty, the result used to be true by id. Now it depends on structure. That is stricter, but it is what equivalence should mean. Null `memberTypes_` with matching name counts is still treated as equal, as before.

Removing `equal` ripples outward. `Any.equal` calls `type_.equal` and is itself unused, so it goes too. The union reader in the input stream fills the default label with `insert_octet`. Since the unused Any inserters and extractors for octet, char, ulonglong, float and any are going, that label has to be read through `read_value` with the primitive octet TypeCode instead. In the same pass I will drop other dead members: `the_name` and `get_state` on the POA interfaces, the unused array readers, the delegate's `orb` override, and `get_policy_overrides`/`set_policy_overrides`. With the setter gone, `add_policy_overrides` will merge under the lock itself. I still need to check that no interface or abstract base requires any removed override.

For tests, I want `equivalent` to return true for an alias against its target. It should return false for different kinds and for differing non-empty ids. When either id is empty, it should decide by structure: equal when only member names differ, unequal when a member type, `length_` or the content type differs. I also want a round trip of a union TypeCode with a default label through the input stream. That should confirm the label is still read as an octet and the following member name lines up.